In the shortest-cycle code, several per-node arrays (such as the layer and parent arrays filled by the BFS over smn, plus sc_x and sc_layer_z in the per-key loop) are allocated at full size even though they get replaced right away. On large graphs, especially inside the parallel per-neighbour work, this wastes memory and allocation time. These throwaway allocations should go.

Right now the code allocates sc_layer and sc_parent with new UInt32[max] and then immediately hands them to bfsSMN as out parameters. An out parameter must be assigned by the callee, so whatever was allocated beforehand is discarded unread. The same is probably true of sc_layer_y inside the parallel loop, which is created per iteration at size max. sc_x and sc_layer_z are allocated at keys_max up front and, at least for sc_x, reassigned with max later. Each wasted allocation is a full node-sized array, and in the parallel loop that cost is paid once per iteration. I also need to check that every other path assigns sc_layer_z before it is read.

The fix is to declare these arrays without initialisers and let the out call, or the later sizing by max, supply them. The compiler's definite-assignment check will catch any read that would come before an assignment. sc_x is different. It is filled in place and shared across the parallel iterations, so it keeps its own new UInt32[max]. The same cleanup applies in the sibling file, which calls bfsSMN the same way. A test should confirm that the shortest-cycle results for a sample graph do not change.